The shared test helper that fetches a view from the current screen by its layout id is called just `S<T>`. A one-letter name says nothing about what it returns, and the tests lean on it constantly for spinners, list views, checkboxes, buttons and layouts. Anyone reading or writing a test has to go find the base class to learn what `S` means. The helper should get a name that says it returns a view of the current screen. Every test that uses it should read the same as before and behave exactly as before.

The base test class has a protected static generic helper, `S<T>(string id) where T : View`. It walks every view under `Phone.Current.ContentView` through `Phone.All`, takes the first one whose `Id` equals `Phone.Id(id)`, and casts it to `T`. Its summary comment says it returns a view of the current screen by its layout id, reachable or not. Tests use it all the time: for permission checkboxes inside list rows, for spinner children and selections, for button visibility, and for colours of cards and layouts. `Picture` in the same base class also goes through it to reach an `ImageView`'s bitmap. The only thing wrong is the name. `S` forces the reader to look up its meaning every time.

I'm renaming it to `Screen_View<T>`. That matches the summary and the underscore style already used in this suite, such as `Visible_Footer`, `Save_New` and `Set_User`. I'm not adding a second, longer-named helper next to the old one, because two names for one lookup would leave the suite inconsistent. The body, the `where T : View` constraint and the `protected static` access all stay as they are. The summary comment still fits.

The rename has to reach every caller, or the test project will not compile. That means `Picture` in the base class, plus the permission, customer entry, visit setup and photo tests, and probably other test classes as well. Lambdas such as `Phone.Do(() => ...)` and `lock (Phone.Ui)` statements only need the name swapped. Before deleting `S`, I'll search the whole test project to make sure nothing else shadows it or calls it. No new test is needed. The existing suite pins this change down by compiling and passing as before, since the lookup logic does not change.